The slot flow FSMs refer to their shared helper actions (the wait-response indicator, delegate, wait and do-nothing actions) through the root galdetra namespace and carry several unused using directives. Those helpers should be referenced from the slot namespace so the slot code stands on its own and the import lists stay minimal.

Every FSM here wires its first and exit states through galdetra.WaitResponseAction: true in the init state, false in the exit state that leads to endFSM. The sibling files do the same and also use galdetra.DelegateAction, galdetra.WaitAction and galdetra.DoNothingAction. Those helpers probably now live in galdetra.Slot, or need to, so the fully qualified names have to point there. I'm keeping the explicit qualification rather than dropping to the bare name. The using list still pulls in galdetra, but that could not make a short name ambiguous or resolve it to the wrong type, since members of the enclosing galdetra.Slot namespace are found before any using-directive import.

With that done, the galdetra.UI, galdetra.Network, galdetra.Common and Telsavex.Dar2.Network imports look unused in this file, so I'm dropping them. Whether they are truly unused still needs checking, both here and in the other slot FSM files that get the same edit. The state transitions themselves don't change. That includes the rule that the indicator stays on through the popups and is turned off only in the exit state. A compile of the slot assembly is the main check. A flow test should confirm the indicator is on after init and off after exit.